When an images exercise is run under Mono and an item's picture is a JPEG, the picture does not appear on screen. The run still steps through Observation, Recording and Writing, but the learner sees nothing where the picture should be, so the exercise is useless for that item. JPEG pictures need to show during the run just as other formats do, and the picture must still be read without keeping the file open. The existing test for an exercise run should also prove that the picture actually reaches the screen, not only that the phases advance.

ShowPicture reads the file into a MemoryStream, so the file on disk is never held open, and hands the result of Image.FromStream straight to PictureBox1.Image. Under Mono a JPEG loaded this way probably does not get painted by the PictureBox, so the box stays blank. The current test, AnExerciseRunGoesThroughThePhasesOfItsItem, cannot notice this. It saves a blank 40 x 30 PNG and only checks the list of phase titles and that the .wav recording exists. A missing picture goes unseen, both because of the format and because nothing looks at the screen.

The fix I want is to wrap the loaded image in a new Bitmap before assigning it. A Bitmap copy is something Mono paints whatever the source format was, and it keeps the read-through-memory approach. I would rather not hold the stream or the file open for the life of the image, and I would rather not special-case JPEG by its extension. The doc comment on ShowPicture should say why the Bitmap is there. I am also adjusting several AutoSize labels for Mono wrapping in the same pass, but that is separate and this test does not cover it.

For the test, I save the picture as a real JPEG named cat.jpg and fill it with red, so that something visible comes through. I point the item line at cat.jpg. While the run is in its first phase (Phases.Count = 1) and PictureBox1 is visible, I refresh the form and copy the single screen pixel at the centre of the box into a 1 x 1 Bitmap. JPEG compression does not keep pure red exactly, so I do not compare colours for equality. Instead I assert that red minus green at that pixel falls between 200 and 255. If the capture never happens, the pixel stays at its default value, which probably fails the range, so a skipped capture cannot pass by accident.

Sampling the middle, not a corner, avoids borders and edges. Calling Refresh before CopyFromScreen makes sure the box has painted. The capture needs a real display, but the test already shows the form, so that requirement is not new.